The serial protocol code is hard to read because of misleading names. The receive routine is misspelled as "receivcePacket". In MsgParsing, the status byte of a header reply goes into a variable called cmd, while the other reply types use sts. In the size reply, the hex size field is held in a variable called addr. The port probing loop uses a capitalised loop variable, Name. I want clearer, consistent naming with no change in behaviour, so the parsing logic is easier to check and maintain.

Right now MsgParsing declares both cmd and sts. In the 0x2 case it puts the two characters at offset 6 into cmd and switches on them. The 0x3 case does exactly the same thing with sts. So cmd is just a second name for the same status field, and the switch on "01"/"00" reads like a command dispatch when it is really a status check. In the 0x3 case, the eight characters at offset 8 are stored in addr even though they are a hex size that gets parsed with int.Parse and compared to common.LastSendSize. That name suggests an address comparison that does not happen there. I'll drop cmd and use sts in the 0x2 case. sts stays a method-level local declared once, so reusing it across cases is fine. I'll rename the 0x3 local to sizeText; the 0x2 addr really is an address and keeps its name.

The misspelled receive method is private and called from the send path, so I rename it and update that call. It probably has no other callers, but I'll search the project to be sure. In the port scan, renaming Name to portName also covers the later assignment to common.Comport.comPortName. Nothing here should change behaviour. A test should confirm that header replies with "01" and "00" and size replies, including a matching and a mismatched size, give the same flags as before.